The teleport entry script is hard to read in a couple of places. The damping loop names its count `i` and its loop index `ii`, and the sprite reset and eject velocity spell out unit vectors and white by hand. I'd like this cleaned up alongside the similar tidying in Ball and the magnet cars, with no change to how teleporting behaves.

In TeleportEnter the damping block computes how many 0.998 steps to apply as `(int) Mathf.Ceil(Ball.PhysicsMod())`. It stores that in `i` and loops over it with `ii`. The same method later uses `i` as the index over `sprites`, so the short names blur which is a count and which is an index. I'll rename them to `count` and `i`. The loop still runs from 0 while less than the rounded-up modifier, so a modifier of 1.5 still gives two steps.

In the teleport branch the sprites are reset with `new Vector3(1.0f, 1.0f, 1.0f)` and `new Color(1.0f, 1.0f, 1.0f, 1.0f)`, and the ball is ejected with `exit.transform.rotation * new Vector3(1.0f, 0.0f, 0.0f) * 1400.0f`. Unity's `Vector3.one`, `Color.white` and `Vector3.right` hold exactly those values, so swapping them in changes nothing at runtime. I'm leaving the rename to "TeleportedBall", the ignored collision and the repeated `GetComponent<Rigidbody>()` calls as they are. This is a naming pass, not a restructure.

A play test should confirm three things. The damping still shrinks velocity by the same factor for a given PhysicsMod. Teleported balls come out along the exit's local X at speed 1400 with full-scale white sprites. The exit still ignores the ball until TeleportExit resets it.